The KartaZajisteni data layer still imports the legacy `cz.belletix.isor.BaseObjects` namespace. It should build without that dependency. Code that asks for the "saved as a new, replacing version, with the history text watched" save outcome must keep working and keep meaning the same stored value as before.

This file has an enum whose member `Nahradila = 4` means "saved as a new version, replacing", and the next member means "saved into the current version". The file imports `cz.belletix.isor.BaseObjects`, as do many sibling files in the data layer. Those files need their own cleanup: each drops the using, and some also fully qualify `Ciselnik_TypZajisteni.TypZajisteni`, alias `Partner`, or adjust the `Load` and `GetObjectList` calls. Once the import goes, some caller probably refers to a value named `HlidatInciaceStreduAcodEcon` that no longer resolves. The name is unclear, but its meaning matches Nahradila plus watching the history text.

I declare it as an alias, `= Nahradila`, rather than giving it a new number. That way anything stored or compared numerically keeps working with 4. The catch is that two names now share one value. `Enum.GetName` or `ToString` for 4 may return either name. A `switch` cannot list both as separate case labels. Any DataContract or `EnumMember` serialization of this enum still needs a look. A test should check that the alias equals Nahradila and that the project compiles with no BaseObjects reference.